The lobby tests find popups, shop slots, equip slots and the loading overlay by typed-in hierarchy paths such as "Popups/PopAlarm", "WeaponShop/S03/Cover" or "Connecting". These paths are guesses about names in the scene. Now that path lookup in the test host only matches a path that starts at an object with the path's first name, wrong guesses break the tests. I want the lobby weapon shop, equip toggle, nickname, alarm and loading checks to reach the same objects through the scripts that own them, so the tests follow the scene as it really is.

Today the lobby tests depend on a set of path strings. `Alarm()` reads the newest child of "Popups/PopAlarm". The weapon shop test builds "WeaponShop/ShopSlot1", "WeaponShop/S03/Cover", "WeaponShop/Power" and "WeaponShop/Bullets", and clicks "S05" and "E07". The nickname and start-game tests check `Active("Popups/PopNickName")`, `Active("Popups/PopAlarm")` and `Active("Connecting")`. Each of these only works if the scene names match exactly, and nothing in the test ties the strings to the real objects.

The host's `Collect` is changing. It used to accept any ancestor from which `t.Find(name)` reached the path, so a path could be anchored loosely. It will now accept a path only if it begins with the current transform's own name, and it resolves the rest from there. That is stricter and clearer, but any path whose first part is not a real object name stops resolving. I would rather not keep guessing names, so I want to go through the components that already hold these references.

For the popups, `PopUpManager.instance` exposes `alarm_panel` and `NickName_pop`. `Alarm()` can take its last child from `alarm_panel`, and the visibility checks can use `activeInHierarchy` on those fields. For the loading overlay, the `Launcher` on "UI Root" has a `loading` object, and its `activeSelf` says whether it is showing. For the shop I can find the `ToggleButton` and use its `Weapon` sprites, its `Slots` and its `weaponProps` labels. The price is the `UILabel` under a slot, and the cover is the slot's "Cover" child. The equip side works the same way through `EquipToggleButton`, with `Weapon`, `Slots` and `weaponBulletCount`. Clicks still go through `Run("click …")`, which needs a name, so I take the name from the slot object itself, for example `Slots[4].name` or `Slots[6].name + "/Cover"`. That last form is exactly the kind of path the new `Collect` handles, because it starts at the slot's own name.

The indexes need care. The old names were one-based: S03 becomes `Slots[2]`, S05 becomes `Slots[4]`, E07 becomes `Slots[6]`. "Power" and "Bullets" map to `weaponProps[0]` and `weaponProps[4]`, which I still need to confirm against how the shop fills those labels. `FindObjectOfType<ToggleButton>()` returns whichever instance it meets first. If `EquipToggleButton` derives from `ToggleButton`, or if the lobby holds more than one shop, I could get the wrong panel, so the class relationship needs a look. The click-by-name route also assumes slot names are unique in the scene. Otherwise the host's lookup is ambiguous and probably returns nothing.

The meaning of the checks shifts slightly. `activeInHierarchy` on the popups asks whether they are really visible, which is what the tests mean. For the loading overlay I use `activeSelf`, which matches the old "is this object switched on" check. The expected values stay the same: "weapon3", "100", "44", "weapon5", "5", "weapon7", "15", "NULL", "wait_sniper" and the two Korean alarm texts. Nothing about the lobby code itself changes.

The tests should keep pinning down the same behaviour. Buying and unbuying weapons updates the shop sprites, covers and PlayerPrefs "W01" and "W02". Equipping and unequipping E07 updates the toggle sprite, the ammo label and the hero animation. Playing without a nickname opens the nickname popup and not the alarm. A failed start shows the "보유하지 않은 무기입니다." alarm with the loading overlay hidden, then returns to the Lobby scene with Photon disconnected.